When a round is replayed with "try again", the results screen shows good, perfect and combo counts carried over from the previous round instead of only the new round's hits. Also, after a round ends, the last score can be entered into the top-three table of a song picked next, one that was never played. Each round should report only its own results and affect only its own song's high-score table.

The round-start routine clears cl.yourScore, cl.enemyscore and cl.maxcomboint, resets the score texts and deletes the saved result keys. It leaves cl.comboint, cl.goodscore and cl.perfectscore alone, so a second round adds to the first round's counts. yourscore1 is filled in by endGame from PlayerPrefs, and Update compares it against the top-three table on every frame from then on. Nothing sets it back, so once another song is picked, the old score is probably compared against that song's table and entered there. That would explain why an unplayed song's Top16 ends up non-zero.

I zero the three counters and yourscore1 in the same place where cl is already cleared, so the reset happens in one spot per round. I also set yourscore1 to 0 at the start of startMusic, so picking a song clears it before any Update can compare it. The test sequence is: three perfect hits and one good hit, then try again with a single perfect hit. The test should check that t4, t5 and t7 read 1, 0 and 1, that Top15 through Top35 read 300, 100 and 0, and that after moving to pop2 Top16 stays 0. I also update both doc comments to describe the new resets.